Under Mono, the start's View > Cross-section screen cannot take a typed vertical position for a line. Editing a cell in the vertical-position column of the lines grid breaks: Mono's grid puts its own plain text box in the cell instead of the numeric up-down editor. Typing a value such as 30 into the first line's cell should move that line the right distance from the centre row, on Mono as on .NET.

NumericUpDownCell.InitializeEditingControl calls the base DataGridViewTextBoxCell implementation and then DirectCasts the grid's EditingControl to NumericUpDownEditingControl. On Mono, the base call places Mono's own plain text box in the grid, so that cast throws and the vertical-position cell in RIXSection's LinesDataGridView cannot be edited. Forcing Mono to host our control would mean digging into its grid internals. The simpler path is to accept what Mono does: use TryCast and return early when the editing control is not ours, so the cell is edited as text and the typed value still goes through the normal commit path. The cost is that Minimum and Maximum are not set on a text box. The range then probably rests on parsing and validation, which still needs a look.

The test should act like a user. Put the current cell on row 0 in PositionVertColumn, BeginEdit, set the editing control's text to "30", mark the cell dirty, EndEdit, and pump events. Then read the private mXSectionLine array through reflection and check that both Location.Y and EndPoint.Y are 90: 30 rows up from the centre row 120. Checking both ends confirms the line is moved, not tilted.